The paging editor on the news add/edit page loses or scrambles work. Inserting a page while not on the last one jumps to the wrong page. Deleting a page, especially one left blank, can leave page contents shifted wrongly and the old title still in the box. When saving an article fails, the form is cleared anyway, so the author has to retype everything. Uploaded document names depend on the server's date format and can come out odd. Paging should behave predictably, and input should only be cleared after a successful save.

The page keeps each sub-page of an article in ViewState, keyed by page number, as content and title joined by the marker "TorneRenLoveYM". In btninsert_Click, TotlePage is bumped, so the new page is always appended at the end. The code then calls Switch(CurrentPage, CurrentPage + 1) and only afterwards sets CurrentPage to TotlePage. If I'm on page 2 of 4, the switch loads page 3 into the editor while the label and dropdown say 5. The switch target has to be TotlePage, matching where the page actually goes.

Deleting is more fragile. SaveToViewState only writes an entry when the title or content is non-empty, so a blank page never gets a key. The delete code then calls ToString() on a missing entry, throws, and the empty catch swallows it partway through the shift loop, so some pages have moved and others haven't. It also writes "" into the last slot. Splitting "" on the marker yields one element, so a later read of mrArray[1] fails too. I'll fix both sides. SaveToViewState will also write when no entry exists yet, so every visited page holds at least the bare marker. Reads in the delete path will fall back to the bare marker when a key is missing. The vacated last slot will be removed outright instead of holding a string that cannot be split. I'd rather not just widen the try/catch, because it already hides the half-finished shift. In the branch that deletes the last page, only the content box is cleared, so the stale title stays on screen. It needs clearing as well.

resetinput is called unconditionally at the end of the save handler, after InsetData or the update path, whether or not the database write worked. On failure the author sees an error and an empty form. I'll call it only inside the two success branches, after Savefenye and the log message, and drop the trailing call. The failure branches keep the text intact. Whatever other code relies on the old unconditional reset probably doesn't exist, but the handler's branches still need a look to make sure no path now skips a reset it should do.

For uploads, the file name comes from DateTime.Now.ToString() with separators stripped. That output depends on the server culture. It can contain dots, AM/PM text or other characters, and the field order differs between cultures. A fixed "yyyyMMddHHmmss" format gives the same shape everywhere. Two uploads within the same second would still collide, as before.

Tests should cover several cases. Inserting from a middle page should land on the new last page with its fields empty. Deleting a never-edited blank page in the middle should shift the later pages down intact and keep the page count right. Deleting the last page should clear both boxes. A failed save should keep the inputs. An upload name should be fourteen digits plus the upper-cased extension.